After the grid items are generated, the list that is supposed to run top to bottom by on-screen row comes out in the wrong order. The sort reads each item's world y position before the grid has positioned the new items. List indices should match the visual rows right after generation.

The generator instantiates each Prefab, parents it under this transform, resets its local scale, and sets repositionNow on the UIGrid. That flag only asks for a relayout later. Right after the loop, elements is sorted by transform.position.y, but at that point the new objects have not been laid out yet. Their y values are probably all the same or stale, so the comparison gives an arbitrary order. The existing comment even says the sort reads positions before the layout runs.

The fix is to call Reposition on the UIGrid once, after the loop and before the sort, so the positions are real when they are compared. Calling it inside the loop would redo the layout for every item, and waiting a frame for repositionNow would push the sort into a coroutine. I'm keeping repositionNow set, which is harmless, and updating the comment to match. A test should generate several rows and check that the element order follows descending world y.